Product changes made on the product inquiry screen, whether a data update from the popup or a bulk import, do not reliably refresh product lists on other open screens. Each screen names the "products changed" notification differently: this one says ProductosEditado, the quotation screen listens for LISTA_PRODUCTOS, and the remission screen listens for ListaProductoActualizado. A screen only reacts when both sides happen to use the same name, so some screens keep showing stale products. Every screen should send and listen for one shared product-refresh notification, so that an edit anywhere reloads product lists everywhere.

Right now this screen attaches itself as an observer once its first load is done. It raises ProductosEditado in two places: after the update-data popup returns a result, and after a successful product import, just before it closes the wizard. Its own UpdateFromObservable handles only ProductosEditado and awaits CargarProductos. That means it reloads its own grid whenever it raises the event, which the class summary and the import comment already describe. The tax import flow raises nothing, and that stays as it is.

The problem is vocabulary, not mechanics. The quotation screen reloads products on LISTA_PRODUCTOS and the remission screen on ListaProductoActualizado. These are probably separate enum members, so a ProductosEditado notification from here probably never reaches them. The same drift shows up for sellers, third parties, vouchers and other entities: SincLista_Vendedor, LISTA_VENDEDORES and VendedoresActualizado all appear to mean the same thing. The remedy is one naming scheme, with an Actualizar prefix plus the entity, so that notifier and listener meet on a single member. For products that member is ActualizarProductos.

I could instead make each listener also handle the old aliases, or map several event names onto one. That keeps the ambiguity alive, and every new screen would have to guess which alias to use. Renaming everything so each entity has exactly one event is cleaner. It also lets the enum drop the redundant members once nothing uses them. Whether the enum itself gets pruned needs a look. That is done outside this file, and any screen I haven't touched that still uses an old member would stop compiling or, worse, stop hearing events.

In this file the work is mechanical. I switch both Notify calls and the Select Case to ActualizarProductos. I also update the doc comments that name the event: the class summary, the import note, the tax import summary, the attach comment and the UpdateFromObservable summary. Otherwise they describe something that no longer exists. The behaviour should stay put. The screen still attaches only after the first load, so a notification during that load does not start an overlapping reload. It still reloads itself on its own notification. The tax import flow still raises no event. One side effect is new: because the other screens now listen for the same member, a product edit here will trigger reloads in the quotation and remission screens. That is the goal, but it adds load work on those screens.

A test should check three things. Notifying ActualizarProductos calls CargarProductos on this screen once it has loaded, and not before it attaches. The same notification reaches the quotation and remission screens' product reloads. Unrelated events are still ignored. A final search for the retired product event names across the solution should find no remaining uses.